The Discord management view model is hard to read and maintain because of noisy, redundant casts. The lazily created command getters cast their backing fields to object before the null check, and the channel lookup that places users casts a voice channel id to ulong? before comparing it. Remove this clutter so the code reads naturally, with no change in behaviour.

The getters for moveInGameUsersToLobbyCommand, moveUserToChannelCommand and refreshChannelsCommand each test the backing field as (object)field != null before returning it or building it. The cast to object forces a reference comparison, so a plain != null means the same thing unless the command type overloads the equality operators. Commands like these probably don't, but I still need to check that type before I rely on it. The user-placement lambda in Channels.FirstOrDefault compares o.Id with (ulong?)discordUser.VoiceChannel?.Id. The ?. operator already yields a nullable value, so the cast adds nothing, and lifted equality treats null the same way either way. A user with no voice channel still matches no channel and is still dropped, as the comment above the lookup says.

I'm taking out only the casts and leaving the lazy-init pattern and the lookup logic alone. Rewriting the getters with ??= would be tidier, but that is a larger edit than this cleanup needs. The other files touched alongside this one probably get the same treatment. A test should confirm that each getter returns the same instance on repeated calls, and that users are grouped into loaded channels while those without a channel are left out.